The localized-text getters in XItemsOfResourseReplenishment_Dialog, and the many similar text classes, still cast every Language.listId lookup to string. That casting noise is now redundant. The getters should read the lookup directly, so the text classes stay clean and uniform, with unchanged behaviour and no compiler warnings.

Each getter here returns a string by indexing Language.listId with a fixed key such as "id7456" or "id2223" and casting the result with (string). The cast only makes sense if the indexer hands back object. Other text classes follow the same pattern and are getting the same cleanup: XLiders, XQuests, XHelp_Dialog, XGameMaintenance, XVip_Bonuses_Screen and others. That suggests the indexer probably yields string now. I still need to confirm the declared type of listId. If it still returns object, dropping the cast breaks compilation.

I'll remove only the cast and leave the keys, property names and return types alone. This also leaves missing-key behaviour unchanged. Every remaining explicit cast on Language.listId across the project needs a sweep, including classes I haven't touched. A build check is the real test. A quick runtime check that a getter like Win_Name returns the same text as before would also help.